Building the language list currently relies on inline iterator and lambda logic that is hard to test or reuse on its own. I want each step turned into named, reusable pieces, so that enumeration can be shared and checked separately, with no change in which languages appear.

Right now ReadLanguages is an iterator. With an empty argument it walks every directory under TranslatorSettings.AssemblyPath, opens each languages.xml it finds, and reads the first attribute value with ReadFirstAttributeValue. If that value is not null, it recurses with it. With a non-empty argument it yields a single LangItem named Translator.SystemLanguageDescription with IsDefaultIfExists set. So each qualifying directory adds one item. The attribute text only decides whether the item is added, not what it holds. An empty attribute value would recurse back into the directory scan, so that case still needs a look.

I am replacing the iterator body with a dedicated enumerator object that is handed the culture name. This matches how GetLanguageItems is moving from anonymous lambdas to method groups on shared objects. The enumerator has to keep the same order of files and the same skipping. It must also release the open FileStream when the caller stops iterating early, because the file is opened while items are being yielded. Tests should cover an empty argument across mixed directories, a non-empty argument yielding exactly one default item, and disposal partway through.